In legacy designs (those older than MCut), the boolean mode does not work properly. Switching it from subtract to intersect leaves the cut unchanged, or joins the shapes instead of intersecting them. A second cut is made on the already-cut mesh. If the shape overlaps nothing, the user gets no feedback. When the boolean is applied, the shapes the tool was cut with are not counted as part of the result.

Wanted: the tagged shape is cut freshly from its own mesh with the mode the user last chose, a shape that overlaps nothing is reported like a failed cut, and applying the boolean produces a result built from both shapes.

Today the legacy path runs when `dataModelShape.GetCSGType()` is not `None`, the design does not use MCut, and the shape was not merged by a boolean. `PerformLegacyCSG` collects the collision objects of the other shapes it overlaps. With none, it silently yields. Otherwise it picks Subtraction when the type is `DIFFERENCE` and Additive in every other case, runs the CSG library on `collisionObject`, and stores the result in `meshForCollision` with `appliedCSG = true`.

The boolean mode starts as a subtraction and records `Subtract` in the shape's `modifiers`. Its switch appends another entry each time, so after one toggle the list ends in `Intersect`. `GetCSGType()` probably does not answer with that last entry, so the toggle has no effect. Even if it did, anything other than a difference maps to Additive, which is a union, not the intersection the user asked for.

I will add a small helper, `LegacyCSGType`, that walks `modifiers` from the end and returns the first `Subtract` or `Intersect`, or `None`. Both the entry condition and the operation choice will use it. The other branch will become `CsgOper_Intersection`. I keep comparing with `ModifierType.DIFFERENCE`, which I expect is the same value as `Subtract` among the enum's aliases; I should confirm that. I read the modifiers directly rather than changing `GetCSGType()`, because other callers, including the MCut path, may rely on its current meaning.

The library cuts the collision mesh in place, so a second cut would start from the first cut's output. When `appliedCSG` is already set, I call `OnMeshChanged()` and stop, so the shape starts again from its own mesh. I need to check that `OnMeshChanged` clears `appliedCSG` and rebuilds the collision mesh. Otherwise this would either never cut again or loop. When nothing overlaps, I show the existing "EditorScreenBooleanFail" text through `ShowMessageAtTop`, the same message a failed cut gives. After a cut completes, each shape in `others` gets its parent `ViewShape`'s `mergedByCSG` set to the type, so applying the boolean takes them into the result. The apply side that reads `mergedByCSG` also needs a look to make sure it uses this mark.

A test should build a cube and a cylinder, enter boolean mode, and check three things. First, `appliedCSG` is set and the collision mesh differs from the cylinder's own. Second, after the mode toggle reports `Intersect`, the collision mesh's extent shrinks to the overlap rather than the first cut's output. Third, applying the boolean produces a new shape whose `createdByShapes` lists both IDs and whose display mesh matches the intersected bounds. The old test, which asserted that the cut fails, no longer describes the behaviour and should be replaced.